Some local variable names in the sync client and server setup are misleading. An HttpClient is called a "clientHandler", and the server-side provider is called "clientProvider". This makes the wiring hard to follow. The names should say what the objects really are, with no change in behaviour.

In the DotMimSyncClientProvider constructor, the result of factory.CreateClient("DotMimAPI") is stored as clientHandler. That value is an HttpClient, not a handler, and it goes into WebRemoteOrchestrator, so I'll call it httpClient. The "// Options" comment above the orchestrator doesn't describe that line, so I'll drop it. The provisioning catch names Dotmim.Sync.SyncException in full. The short name SyncException should resolve the same way, probably through an existing using, but I need to confirm nothing else called SyncException is in scope.

The same mismatch exists in the infrastructure extension. The SqlSyncChangeTrackingProvider passed to AddSyncServer is named clientProvider, so it becomes serverProvider. In SynchronizationService, the catch variable ce becomes the usual ex. These are all renames, so nothing needs new tests. The existing sync and provisioning tests should still pass, and a build confirms the short SyncException name compiles to the same type.